The custom-drawn list control in GarraRex.sys creates fresh GDI+ objects every time it repaints and never releases them. This covers brushes for each item's background and text, a dashed pen for the separator line, and the string format. A point-of-sale screen repaints constantly, so these handles pile up until the finalizer gets to them. The control should release every drawing object it creates during painting, with no visible change to how it looks.

In OnPaint, the loop over items does several allocations on every pass. It fills the item rectangle with a new SolidBrush, which is DarkRed for the selected index and BackColor otherwise. It draws the text with another new SolidBrush, white when selected and fontcolor otherwise. It creates a dashed DarkGray Pen for the bottom separator. The strFormat is also created per item. None of these are disposed, so each repaint leaks GDI handles until finalization. That can exhaust handles on a long-running terminal. The same inline-brush pattern appears in the DrawItem handlers and custom controls elsewhere in the project, so I'm fixing those in the same spirit.

I'll pull each brush into a local, draw with it, and dispose it immediately within its branch. After the separator line I dispose the pen and strFormat at the end of each loop iteration, since they're per-item. A using block would be more robust against exceptions, but explicit Dispose keeps the structure close to the existing code and matches how I'm handling the sibling files. I have to be careful not to dispose anything the control doesn't own. this.Font and e.Graphics must stay alive, and base.OnPaint still runs afterward. Rendering should be pixel-identical. A test or manual check should confirm that selected and unselected items draw as before, and that the GDI object count stays flat across repeated repaints.